The local names in the tournament results calculation do not say what the values are. The prize distribution is called "sharing". A finishing place is called "shared" and "shared2". Points are called "tickets". The winner's own bounty is called "heldHead". The price of one entry is called just "entry". The full list of mystery envelopes is called "drawn", even though the code then keeps only the undrawn ones. Readers misread what the code does because of this. The names should match the meaning of each value, and the results must stay exactly the same.

The method builds one PlayerResult per registered player. For each one it works out a finishing place and an entry count. It then takes cash from the prize distribution when RewardType is Money. It takes points when RewardType is Points: a finished player's stored PointsEarned wins once the tournament is Finished, and otherwise the distribution amount is truncated to an int. It also sets the knockout winner's own bounty, the live bounty and the total cost of entries. After the loop it works out the mystery or knockout bounty money still in play. None of that logic is wrong. The trouble is that the names point somewhere else. "tickets" holds points. "sharing" is what PrizeDistributionCalculator.ForTournament returns. "drawn" is the whole envelope list, and the code filters it to the envelopes with no DrawnAt. A reader who trusts the names will misread the mystery branch.

I only rename locals, and I keep every expression and every branch as it is. The new names are distribution, paidPlace, pointsPlace, points, ownBounty, entryPrice and allEnvelopes. I want names taken from what the other code already calls these values. Points is the RewardType member, and the comment above ownBounty already says "own bounty". I do not add helpers or restructure the nested conditional for points, because that would mix a behaviour-neutral rename with real changes.

Scope needs care. Pattern variables declared in a local declaration's initializer are in scope for the rest of the enclosing block. That is probably why the second place variable had to be "shared2". The two new names, paidPlace and pointsPlace, must therefore stay distinct. They must also not clash with place, the out variable p, or the loop variable c. The lambdas in the bounties-in-play branch use their own c, but that branch is outside the foreach, so it is unaffected. I still need to check that nothing else in the method already declares points, entryPrice or distribution. The positional arguments to PlayerResult must keep their order: ownBounty goes where heldHead went, entryPrice times entries stays the entry cost, and points stays last.

The same kind of cleanup goes into the table balancing, PKO and mystery bounty services. There, vague names become lastTable, candidates, cashAwarded, bountyAdded, the weight counts and ordinaryAmounts. I keep the style consistent so the codebase reads the same way throughout. I will search for any remaining uses of the old names in these files before building.

Tests should show that the output is unchanged. They need to cover:
- cash for a paid place under Money;
- points from the distribution before completion, and the stored PointsEarned after a Finished tournament;
- the winner's own bounty in a completed knockout, and zero for everyone else;
- the entry cost multiplied by entries, with negative rebuys treated as none;
- bounties in play from undrawn envelopes;
- the pool-minus-won fallback when there are no envelopes, such as 500 with 200 won leaving 300.